Buying an in-game power-up such as the Hammer from the purchase popup is supposed to leave it selected for use. Today the player still has to tap the item button again after confirming. The bought item should stay selected, so the next block tap uses it.

Today the confirm path in UIGetItem refreshes the visible bottom bar and calls ChooseUseItem with GlobalVars.UsingItem. Only after that does it call OnCancleClick, which returns to ReturnWindow or closes the popup. Closing clears GlobalVars.UsingItem, so the selection that was just made is probably undone right away. That fits the stage test, which has to click UseItem1Btn a second time before tapping Block(3,3).

I could try to keep UsingItem from being cleared on close, but other close paths probably depend on that reset. So I'll run OnCancleClick first and only then do the preselection. Because UsingItem is empty by that point, both the switch and ChooseUseItem need to read m_item.Item instead. I still need to check that m_item.Item holds the same PurchasedItem value that UsingItem held for every in-game case. The test then drops the extra UseItem1Btn click and confirms that tapping the block right after the confirm still uses the Hammer.